The tree-structure data class names its update procedure with a garbled, unclear identifier (PriteViacedureName, DbPriteViacedureName, plus their backing fields). Its neighbours are clearly named for insert and delete. The property should read as the update-procedure counterpart so the schema builder and SQL creation code that use it stay understandable and consistent.

Right now the class keeps the logical and database names for the insert, update and delete helper procedures side by side. The update pair is the odd one out. It is called PriteViacedureName and DbPriteViacedureName, backed by _priteViacedureName and _dbPriteViacedureName. The name is unclear, and nothing in it ties it to the update trigger or to the "usp_STR_Update_" prefix the hierarchy builder assigns to it. Behaviour is fine. The problem is readability, and the risk that someone wires the wrong procedure into a trigger.

I'll rename the fields and properties to _updateProcedureName and UpdateProcedureName, and _dbUpdateProcedureName and DbUpdateProcedureName. This matches the existing Insert and Delete pattern. Setter access stays as it is: the logical name keeps its internal setter, and the Db-prefixed name keeps the public one the doc comment describes. Adding an alias instead of renaming would just keep the confusing name alive. Because these are public members, every caller has to move in the same change. That includes the SQL schema creator's CreatePriteViacedure method, which becomes CreateUpdateProcedure, the update trigger body, and the builder's rule registration. Other places probably use them too, so I'll search the whole solution. A compile plus an existing schema-build test should confirm that the update trigger still references the created update procedure name.